The popup icon enum is being renamed from ConfirmPopupIcon to PopupIcon so one name covers every dialog, not only confirmations. The skills grid's sell-stat confirmation still uses the old name and must follow, or the project stops compiling.

SkillsGridsManager opens the sell-stat confirmation through PopupManager.ShowActionConfirmationDialog. It passes ConfirmPopupIcon.Alert and a caution flag of true. PopupManager's signature now takes a PopupIcon. PopupConfirm and PopupExternalURLTransitionOffer have already moved to PopupIcon, with the same members: Cash, Gold, SkillPoints, SoldierExperience and Alert. So the fix here is a straight rename to PopupIcon.Alert. The title, the text and the callback stay the same. I'm not adding a ConfirmPopupIcon alias to keep old callers compiling, because two names for one set of icons would just invite drift.

This file also has a using for Dranera.PocketTroopers.Economics. Probably nothing in it needs that namespace now, so I'll drop the directive. A compile is the real check: if some type here still comes from Economics, the build will fail and the directive has to stay. Other callers of the old enum still need a search. As a test, I'd pin down that selling a stat still opens PopupConfirm with the alert sprite and a red confirm label.